Several tests build the same tutorial thief by hand and capture console output by hand. Each one repeats the Animator, Rigidbody and TutorialThiefController setup, and each wraps the whole test body in a Console.SetOut try/finally. The copies have already drifted apart: one test gives the thief waypoints and another gives it none. The captured log also takes in everything the test does, not just the step under check. The thief setup and the log capture should each exist once, and each assertion should check only the output of the step it is about.

In ActionTests, TutorialThiefLeadsTheLastStepsOnItsTimers builds a "TutorialThief" object inline. It adds an Animator and a Rigidbody, then a TutorialThiefController whose wayPoints are two objects made with Touch("WayPoint", "Untagged"). The gameplay tutorial test does the same inline but never sets any waypoints. I'm moving this into one helper on HostTest, TutorialThief(). It makes each waypoint with Make<BoxCollider>("WayPoint") rather than Touch, so the waypoints have a collider, and both tests then share one thief with waypoints. The helper could take parameters instead, but the waypoint setup does no harm in the gameplay test, which still places the thief itself. Whether that test relies on the thief having no waypoints still needs a look.

Console capture has the same problem. OnScreenButtonPrintsOnlyWhenClickedAndArrowtesterCallsNothing redirects Console.Out around the whole body and reads one StringWriter that grows through every step. AdsDoWhatEachStateAsks in MenuTests does the same. I'm adding Logged(Action), which swaps Console.Out, runs the action, restores the old writer in a finally block and returns the text. Each step then gets its own log. The 600,600 click is checked only against its own Run(0.1f) for "You clicked". The 100,100 click gets a fresh log that must contain exactly one "You clicked the button!" line and no "Sum" or "Subtract". Keeping the Make calls and ClickGui outside the capture is fine because the text those assertions look for comes from the run.

After this, ActionTests no longer needs System.IO. The tests should still require that the first click prints nothing and the second prints exactly once, with Arrowtester printing nothing. Because Console.Out is restored in a finally block, a failing run cannot leave the console redirected for later tests.